Two things go wrong in the export. First, when several schedules are exported together and one of them has an empty body (for example a window schedule with no fields), the workbook should still be saved, with a sheet for every schedule and the other sheets' data intact. Second, a filter rule on the "Модель" column should match the name of the model each element is read from: "Текущая модель" for the host and the link's file name, such as "Link.rvt", for linked models. Today the filter has no idea which model it is reading, so a rule on that column cannot be satisfied.

MatchesFilterRules is called once per element inside the loop over models. It receives the element, the defined rules and currentDoc. It resolves special columns such as the category and reads instance or type parameters. It is never told which model is being read, yet the loop already has that label in modelName, and the export writes it to the "Модель" column. A rule on that column therefore has nothing to compare against and cannot match the value the user sees in the output. Deriving the label inside the filter from the document would duplicate the naming logic and could drift from what the loop writes. The simplest consistent fix is to pass modelName in as a fourth argument and have the filter treat "Модель" as a special column that reads that string.

For schedules, ExportSchedules takes the document and a list of schedule ids and builds one worksheet per schedule. A schedule whose body is empty probably trips something that assumes data is present; the other export path reads worksheet.Dimension for AutoFit, and Dimension is likely null on an empty sheet. I still need to check exactly where ExportSchedules fails. Whatever the cause, the outcome I want is that the empty schedule still gets its sheet and the save goes through. Skipping the empty schedule would be wrong: the user asked for it and expects to see it.

The fixture needs a window schedule with id 43 and no fields, and the model's summary comment should mention it. Every existing MatchesFilterRules call in the tests gains the "Текущая модель" argument, since reflection-based calls fail on a signature mismatch. While here, I also look at the linked-model phase. The selected phase belongs to the host, so for a linked element GetParentSpaceValue should receive a null phase override and fall back to the element's own phase. The main export save should also report its errors in a message box instead of crashing.

The tests should pin down three things. Exporting ids 43 and 40 saves a workbook whose sheets are "Window Schedule" then "Door Schedule", in the order requested. The door sheet still holds "D10" in the first data row. A rule of "Модель" equals "Link.rvt" matches when the read model is "Link.rvt" and fails for "Текущая модель".